The panel's test suite keeps several copies of the same two helpers. One renders a page and waits until its loading spinner has gone. The other creates a proxy host through the API with fixed forward settings. Each test class has its own private version, and they differ slightly: for example, the API tests cannot pick a privacy tier. This should be consolidated so each helper exists once, which would keep the tests consistent and easier to maintain.

Right now DetailPageTests has its own RenderHost. It renders ProxyHostDetail with the Id parameter and waits until "rz-progressbar-circular" is gone from the markup. CertificatesPageTests has a parameterless RenderPage with the same wait, and ListPageTests has a generic RenderLoaded<TPage> that takes no parameters. Host creation is split as well. PageTestContext has a NewHost with a tier argument that defaults to Production, while ApiTests has a private NewHost without one. ApiTests does not inherit from PageTestContext, so the page-test version can't reach it.

I'll put the loaded-render wait on PageTestContext as one RenderLoaded<TPage> with an optional parameter builder. That covers both the parameterless pages and the detail page, which needs an Id. RenderHost then becomes a one-line wrapper. NewHost moves to ApiFixture, because both ApiTests and the page tests already hold that fixture: ApiTests as the constructor argument api, the page tests through Api. It resolves IProxyHostService from the fixture's services itself. Its body keeps the same forward host, port and default tier. ApiTests previously sent no tier, so it now sends Production explicitly; that is probably the same outcome, but the server default is worth a quick check. Every call site changes to Api.NewHost or api.NewHost, and the unused Dtos using moves from PageTestContext to ApiFixture. There is no new behavior to test, so the existing tests passing unchanged is the check that matters.